The accrual and schedule code in jaltaRen.CCS.Common must keep calling the standard .NET math functions. A project type or namespace called Math would otherwise capture the bare Math references and break the build or bind to the wrong member. Accrual results must stay the same.

The weekly and biweekly branches of the accrualMethod switch call Math.Round on totalDuration.TotalDays divided by 7 or 14. They then scale by 52 or 26 periods and multiply by annualAccruedHours. This code sits in jaltaRen.CCS.Common.Accrual. C# looks up a bare name through the enclosing namespaces before it checks using directives. So a Math declared under jaltaRen.CCS.Common probably takes precedence over System.Math. The timebar width code in jaltaRen.CCS.Common has the same exposure with Math.Floor.

I am writing System.Math out in full at each call site. A using alias would also work, but it is less visible at the call. Renaming the project's Math is a bigger change outside this code. The arithmetic does not change. Round keeps its default midpoint behaviour, so existing results hold.

Other bare Math uses still need a look, in the Monthly branch and elsewhere in the project. A test should confirm a few weekly and biweekly accruals are unchanged, for example seven days giving annualAccruedHours divided by 52.